Two pieces of level behaviour break on repeat. A ray's sound effect seems to restart every frame while the ray stays covered, so it never plays through. The "both inside" door never comes back after the pair leaves and re-enters one at a time. Both should hold up over repeated use.

The ray test currently stops at checking that covering the ray makes its target visible and that ray.sfx.isPlaying is true. That check passes even if the clip is restarted on every update, which is what I suspect happens: the cover branch probably calls Play each frame instead of only when the state changes. I'll guard playback on the transition, then test it by stepping 30 frames while covered and asserting sfx.time is past 0.4, so a restarting clip fails. Uncovering must still stop it.

For the door, the test already shows the door going inactive and BothInside going false. It never checks what happens when the player and companion come back separately. The tracking probably latches or miscounts exits and entries. I'll move the player out, place the companion inside, bring the player back, and assert door.activeSelf is true again. That covers re-entry with the companion arriving first.